The spawner tests repeat the same hand-written loop in several places: advance the engine in small time steps until some scene condition holds, giving up after a fixed number of tries. Each copy states its condition and counter a little differently, which makes the tests harder to read and easy to get subtly wrong. The tests should express "run until this is true" once, with the same behaviour they have today.

Today two tests hand-roll a polling loop that calls Engine.Run(0.1f) repeatedly, capped at 10000 iterations. One writes it as a for loop whose condition is the negation of what it actually waits for: Balls().Count > 0 or Hud().Count == 0. The other uses a while loop with tries++ < 10000 folded into the condition. Because the two forms differ, it takes effort to confirm they share the same cap, and the negated condition is hard to read. I want one small static helper in the test class that takes a Func<bool> for the done-condition and runs 0.1 s steps until it holds or 10000 steps pass, which works out to at most 1000 s. That needs a using System for Func.

Each call site then states the positive condition it waits for. For the arcade reset test that is no balls left and a non-empty HUD, which by De Morgan is the exact inverse of the old loop condition. For the Three Balls test it is the HUD containing "Three Balls". The cap stays 10000 in both, since the while form's post-increment also allows exactly 10000 steps. I keep timeouts silent, as before. The asserts that follow, such as Assert.Contains on "Three Balls", still catch a loop that ends without its condition being met. The helper needs no test of its own. The existing tests should pass unchanged.